No test covers a single offer purchase that finishes a row, a column and a diagonal of the Connect4 board at once. I want coverage showing that all three lines are counted and the triple sub-reward is paid, so regressions in this multi-line case get caught.

The existing tests boot the engine, start the event with StartEvent(Boot()), sell offers through Connect4EventV2PurchaseManager.SellOffer and check state, but nothing exercises a purchase that closes several lines together. Assuming cells are numbered 0 to 15 row by row on a 4x4 board, buying 1, 2 and 3, then 4, 8 and 12, then 5, 10 and 15 leaves the first row, the first column and the main diagonal each one short, all through cell 0. Buying 0 last should close all three in one call. That is where a count that handles only one new line per purchase would most likely fail.

Before each sale I assert the event is still in Connect4EventV2ActiveState, so an early end or state change fails at the exact step. Afterwards I pin NumConnect4s to 3 and GetRewardPoints to 20. I run two frames, probably needed for the reward to be granted, then require exactly one earned reward with quantity 30. No production code changes for this.